DataBaseManager reads DynamoDB row attributes as text with the same inline rule in more than one place: take the string value, fall back to the number value, or give null when the key is missing. The other-games banner load and the trophy tournament fetch each carry their own copy. UpdateTrophyTournamentUserCount also builds its own "add one to TotalUsers" update request by hand. I want each of these rules written once, so a fix in one place reaches every caller. What the banners, the tournament start and the user-count increment do must stay the same.

Right now the other-games loader and the trophy tournament loader each define a local Func<string, string> named text. Both bodies are identical: if the item dictionary contains the key, return item[key].S, or item[key].N when S is null, otherwise null. UpdateTrophyTournamentUserCount returns early when there is no internet, when Constants.AWSSync is off, or when eventId <= 0. Otherwise it sends an UpdateItemRequest to cc_trophy_tournament keyed on a numeric Id. The update uses "ADD #a :val", with #a mapped to TotalUsers and :val set to 1. Failures are logged through DebugLogs only when the user type is not IpAddressManager.GameUser.Live.

For attribute reading, I'll add one static helper that takes the item and the key and applies the S-then-N-then-null rule. The two lambdas will just forward to it. That keeps the call sites readable, with text("GameName") and text("Id").TryParseInt(0), without changing what they return. Inlining the helper at every call would be noisier, and the point of the change is to have one definition.

For the count, the class already has an AddTournamentUser method that takes a table name, an event id and a log label, so UpdateTrophyTournamentUserCount can pass "cc_trophy_tournament", the eventId and its own method name. The label keeps failure logs reading the same as before. I'm not writing the request out again here. Before I route through it, I still need to check that AddTournamentUser has the same internet, AWSSync and eventId guards. It should also add 1 to TotalUsers on a numeric Id key and log only for non-live users. If any of that differs, the behaviour changes quietly.

Edge cases to keep: a row missing a key must still give null, so TryParseInt(0) falls back to 0. An attribute stored only as a number must still come back as its N string. A test should feed the helper items with S only, N only, both set (S wins) and the key missing. It should also check that UpdateTrophyTournamentUserCount sends no request when eventId <= 0, when offline, or when sync is disabled, and otherwise sends exactly one ADD of 1 to TotalUsers on cc_trophy_tournament.